Two things go wrong in personal-data maintenance.

Deleting a person should be all or nothing. Today, if the database refuses the delete on one table, the rows already deleted from other tables stay deleted and the error is silently swallowed. The person is left half removed.

On the family tab, a code field whose name list in meisyou_master is empty (for example 続柄) has no combo box. Adding a family member in that state should still work, saving the record with that field left empty.

Both cases need tests.

DoDeleteAll builds "begin", "rollback" and "end" commands but never executes them, so each per-table delete commits on its own. Its catch block swallows any failure and the loop goes on. My fix is to execute "begin" only after DeleteImageData. The comment there says the image deletion commits its own transaction, so starting earlier would not hold the table deletes together. On failure I execute "rollback" and rethrow, and I execute "end" after the loop. Because the error now reaches the form, the delete button click should throw, and the form should still show the same person.

The family-entry dialog builds its field, value and update lists from every control row. A meisyou_master field without a combo box therefore probably ends up with a parameter that nothing fills. I will skip such a field in GetKoumokumei unless its field_no appears in alMeisyoumeijido, so the column is simply left out and stays null.

For the delete test, I put a before-delete trigger on kkazoku that raises an exception and insert a kkazoku row for 1002. Then I confirm the prompt and expect the click to throw. I check that Code(f) is still 1002 and that kmaster, kaddr, khaizoku, kshikaku, kkazoku and kmoney each still have one row for 1002. The test is only meaningful if some of those tables are deleted before kkazoku in info_table's order, which I should confirm. The function is dropped with cascade in a finally block so the trigger cannot leak into later tests.

For the family case, I delete the table_no 6 rows from meisyou_master. I then assert the dialog has no zcbzokugara, enter 次郎 and save. Finally I check that eda 3 reads "次郎," through concat, meaning the zokugara value is empty.